Several controls and forms have Load handlers named after some other screen. The stock menu, for example, wires uscEstoque_Load. These copied names are misleading when reading or searching the code. Each Load handler should be named after the control or form that owns it, with no change in behaviour.

In menEstoque the Load event is wired in InitializeComponent to a handler called uscEstoque_Load. That handler hides PetShop-specific buttons before OrganizarMenu runs. The name probably came along when code was copied from another screen. Today uscAjusteColetivo also has a handler named uscEstoque_Load. Searching for that name brings up two unrelated screens, and it reads as if the menu belonged to an Estoque user control. I rename the method to menEstoque_Load, which matches this.Name = "menEstoque", and I update the wiring in InitializeComponent to match. The body stays untouched.

The handler is private, but I still need to check that nothing else in the class refers to the old name. The same cleanup applies to the other screens with copied names, such as uscAjusteColetivo, uscNota, uscRelatorioVendas and uscInventario. In each of those, the method and its Load wiring have to change together, or the build breaks. A test should confirm that loading menEstoque under the PetShop system still hides the same buttons as before.